The "OR" label in this form's layout draws slightly clipped or cramped at its current height, especially next to other controls that have been resized in the same pass. It should show its bold 9.75pt text fully, with tighter vertical spacing, and stay centered as before.

labelOR is a bold Microsoft Sans Serif 9.75pt label anchored with AnchorStyles.None at (92, 38). It has a uniform 2px margin and a fixed size of 56×16. Sixteen pixels is tight for a bold font at that size, so the glyphs can touch or clip the bottom edge. This is probably part of a wider pass that fixes controls sized too small: in other files btnRun grows from 24 to 25 in height, and buttonProfibus goes from 49×13 to 64×25.

I'm making the label one pixel taller, 56×17, and reducing the vertical margin to 1 (Padding(2, 1, 2, 1)). Horizontal margins stay at 2, so the label's overall footprint in its cell hardly changes. Location, anchor, text alignment, and width stay as they are. I chose this over turning on AutoSize so the designer layout stays predictable. Someone should check visually at normal and higher DPI that "OR" is no longer clipped and still sits centered.